In the parts-scrapping document list (ZlomowanieCzesci_Lista), two menu items do nothing when clicked. Ustawienia → Resetuj should put the grid's layout back to how the window first opens, so a user who has rearranged, hidden or resized columns can recover. Wyświetl → Operacje magazynowe should show the parts stock entries that the focused scrapping document made. Today users have no way to undo layout changes or to see what a scrapping did to the parts stock.

The handlers MenuUstawienia_Resetuj_ItemClick and MenuWyswietl_OperacjeMagazynowe_ItemClick are empty, so both menu entries are dead.

For the reset, the list needs to remember its starting layout. The form keeps no snapshot of it. The simplest approach is to save WidokListy's layout to a MemoryStream straight after InitializeComponent, before any user or saved-settings change can reach it, and restore from that stream on Resetuj. Rebuilding the columns by hand would duplicate the designer code. I have to rewind the stream to position 0 before every restore, or the first reset reads nothing. I should also check whether some other code restores a saved layout in the constructor before my snapshot; it probably happens later, on load.

For the stock entries, there is an existing window, ListaOperacjiMagazynowychDoDokumentow_Okno, for a document's operations. I'm giving it an Otworz(IList) overload so it can show a collection from another warehouse. I'll pass an XPCollection of MagazynCzesci_Zapis in the document's own session, filtered on ZrodloDokumentu = 14 (scrapping) and ZrodloDokumentu_Id equal to the document's Id, with the Id passed as a parameter rather than concatenated into the criteria. If no ZlomowanieCzesci row is focused, for example on an empty list or a group row, the handler simply returns. The window gets a sensible size and is shown modally, then disposed. A test should check that reset works twice in a row and that only entries of kind 14 for that Id appear.